The attachment upload refuses only files ending in ".exe" and accepts every other type. Files the web server would run or treat as server pages or configuration (such as .aspx, .asmx, .config, .php) should be refused the same way, whatever their letter case or trailing dots or spaces.

When `FileAttachUpload.HasFile` is true, the current check compares `Path.GetExtension` of the file name against ".exe", ignoring case, and saves anything else. That leaves all ASP.NET handler, page and config extensions, plus classic ASP, server-side include and PHP types, free to be stored. A name like "report.aspx." or "report.aspx " is also a gap, because Windows drops trailing dots and spaces when it writes the file, while the extension check sees something else. I keep the existing reject-and-else structure and widen it to a list of blocked extensions, so the save path and the else branch stay as they are. I trim trailing dots and spaces before taking the extension and lower-case it with `ToLowerInvariant` so the `Array.IndexOf` lookup can use exact matches.

An allow-list would be stricter, but I don't know which document types users rely on, so that needs a separate decision. A name with no extension gives an empty string and is still accepted. Tests should check that "a.exe", "a.ASPX", "a.config." and "a.php " are rejected, and that "a.pdf" and "a.docx" are still saved.